Logging in again while a user is already connected doesn't really switch users. The session stays on the earlier user's connection. A failed login can leave the main menus showing the previous user's access. A new login should replace the session, and the menus should always match whoever is connected now.

Right now the login handler fills in the connection data and calls BD_Conectar().Conectar. It records the version through BD_Usuario().setVersion. It calls principal.setAcceso only on success, then disposes the window. If someone was already logged in, S_ConexionBD.getConexion apparently keeps handing back the old connection. So the "new" login probably runs on the previous user's session, and setVersion may write under that user. When Conectar fails, the message has already been shown and the window stays open, but setAcceso never runs. Any menus left from before stay visible.

My plan is to call S_ConexionBD.Desconectar before connecting, so a new connection is actually opened. I'll also move principal.setAcceso into the finally block, so the menus are refreshed on both success and failure. After a failure nobody is connected, so the menus should collapse.

A test should log in as one user and then as another. It should check that the server login on the current connection (suser_sname) belongs to the new user and that the version was recorded. It should also confirm that menus are hidden after a failed login.